Some file paths are still built by joining a folder and a name with a hard-coded backslash. This includes the helper that writes a downloaded file to disk and the code that reads files before they go to the web service. The paths should be formed correctly on any platform, and the tests should check the files that the upgrade and download commands actually write to disk.

In the global module, the file writer opens FilePath & "\" & Name. The upload code reads each file through DirectoryName & "\" & Name. That hard-coded separator is fragile. A folder value that already ends in a separator gives a doubled one, and on a non-Windows host the backslash is not a separator at all, so the file ends up with a strange name. For the writer I use IO.Path.Combine. For the readers I use FileInfo.FullName, which already holds the full path, so there is nothing to rebuild. I don't keep the concatenation with a trimmed trailing slash, because Combine handles both cases.

In the command tests, the upgrade test ("14?US?") reads files under upgrade with backslash literals. I switch the file part to Path.Combine. I also assert that index.htm lands in C:\inetpub\wwwroot with the content "<html/>". The download test ("15?DF?..." and "16?DF?...") checks only the reported listing today. It should also read today.txt and last.csv from Work\central\downloads and expect "alpha" and "beta, gamma". That proves the write path really puts the files where they should be. I still need to check that the test setup creates those contents.